The dispatch that applies member changes by member type calls helpers whose names do not match what they do. The column, beam and brace handlers are named as if they synced frames, placed beams or updated generic instances. Each should be named for the member change it applies, so the switch reads truthfully and is easier to maintain.

The switch on change.BuzaiType sends 柱 to FoundationBuilder.SyncFrameMembers, 梁 and 小梁 to PlaceSecondaryBeams, and ブレース to UpdateFamilyInstance. By their doc comments, the column and beam handlers apply a recorded MemberChange to an existing instance. The column handler writes values back to the column and its stud, in two passes. The beam handler does instance parameters, then type parameters, and checks for 小梁 itself. The brace handler works on a general element list. "PlaceSecondaryBeams" is the worst of them: it suggests creating small beams, yet the function updates both beam kinds. The names mislead anyone reading the dispatch.

I will rename the three to ApplyColumnChange, ApplyBeamChange and ApplyBraceChange. That matches the existing ApplyWallData pattern, so I am not adding wrappers or a new abstraction. Behaviour does not change. Both 梁 and 小梁 still reach the same beam method, which picks between them internally. I still need to search the project for any other callers of the old names so nothing fails to compile. A build is the main check. A test routing each BuzaiType to its handler would confirm the mapping stays the same.